The production run update service no longer compiles against the current domain and event contracts. The run statuses Unplanned and Planned have been replaced by Draft and Available, and ProductionRunStateChangedEvent now takes a second argument. The hold, release and line-quantity paths still use the old names and the old one-argument constructor. The run lifecycle should work as it did before under the new vocabulary. Only Draft or Available runs can be held. Release puts a run back to Draft and lets recalculation move it on.

Three paths in this service touch run status. The line-quantity update saves and then publishes ProductionRunStateChangedEvent with only the run id, so the run gets recalculated. Hold accepts a run only when its status is Unplanned or Planned and otherwise returns ProductionRunErrors.CannotHold. Release sets the status to Unplanned, stamps UpdatedBy and UpdatedDateTime, saves, and publishes the same one-argument event. The status enum now uses Draft and Available, and other callers already build the event with a second argument, written as orderId: null in the line-deletion code. This file has not caught up with either change.

The mapping I follow is Unplanned to Draft and Planned to Available. That matches the new recalculation code, where Draft and Available are the statuses set by planning, a run that loses all its activity goes back to Available, and OnHold and Cancelled runs keep their status. Release should go to Draft rather than Available so that recalculation, triggered by the published event, decides where the run ends up. I pass null as the second event argument because none of these paths has an order to report. I write it positionally rather than named. The parameter's role here is unclear to me, so I only add the argument and change nothing about what gets published.

The comments that name the old statuses need the same rename. Tests should pin down three things. Hold succeeds from Draft and from Available and returns CannotHold for InProgress and Completed. Release from hold leaves the run in Draft and publishes an event for that run id. A line-quantity change still publishes for the line's run.